Exporting candidates' papers to Word should produce a document that opens and reads correctly in Word, not just one with its images embedded. The export dialog should also open ready to use, with all content and Word output chosen by default.

Right now the export loop calls CandidatePaperHtml.BuildDocument with embedImages: !pdf. In the BuildDocument call, the only thing that differs between the Word and PDF paths is whether images are inlined. PDF pages fetch images through the host, so links work there. The .docx has no host, so it needs the images embedded, but it probably needs other Word-specific handling in the HTML as well. I'm renaming the flag to forWord so BuildDocument can make every Word-only adjustment behind one switch, and I'm keeping it as a single boolean rather than adding more flags. The PDF path still passes false and keeps using host.BaseUrl links. BuildDocument's signature changes along with this, and any other callers that still pass embedImages need a look.

I'm also giving the view model an explicit constructor that takes AppState, the subject id, and the full and selected candidate id lists. It sets _contentAll and _asWord to true, so the dialog starts on all content and Word output. AllText reads its count from _all.

Tests should check two things. First, the Word output embeds images while the PDF output keeps them as links. Second, a freshly built view model has AsWord and ContentAll set.